Each of the main-window test files repeats its own setup boilerplate. It starts MainApp and waits for device init, builds CHN_INFO channel entries field by field, and reads the indicator bar's text through reflection to confirm tuning. The copies have drifted apart. The scenarios should share one way of doing each of these steps, so that every scenario starts the app, adds channels and checks the tuned channel the same way.

In this record scenario, the invoked block builds a CHN_INFO by hand, setting iRemokonChn, iFreqChn and szChnName, and passes it to AddTVChnInfo. The tuning wait then reads DescriptionText from the IndicatorBar_Inst field through F. RecordTests already uses a Status(app) helper for that check and has its own local three-argument Chn builder. That local Chn is going away in favour of a shared Chn that takes remote channel, frequency channel, two further numeric values and a name. So this file has to move to Chn(1, 21, 0, 0, "TV21") and to Status(app) for the wait.

I keep the rest of the flow as it is: clearing the list, iLastTuneTVChnIndex = 0, a record path under HOME, SetSource to TV, then Record(true, false) and the APP_OP_RECORD assertion. I should check that Status returns the same text the indicator bar did, so that the "Ch1 TV21" comparison still pins the tuned channel. The meaning of Chn's two zero arguments should also be checked.